The ReceiptOfOrder view model in the entity PO area of the purchasing module carries using directives for namespaces it no longer references. Across purchasing, these leftover imports clutter files, hide real dependencies and raise warnings. The directives should be pruned so that only imports the code actually uses remain.

This file imports several EvraTo.Framework.Common namespaces that nothing in it appears to reference: Defaults, Enums, MvvmCore, ResourceExtensions and Windows. It also imports EvraTo.Framework.Resource.Purchasing, which looks unused. They are probably leftovers from code that moved or was deleted. Since I'm sweeping the purchasing view and view-model files anyway, I'll drop them here too. I'll keep the ones that are plainly still needed, such as the Wizard pattern, ViewModelBase, Services, the EntityPO SharedClasses and the contract namespaces.

The risk is that one of these namespaces is actually used, for example by an extension method, an enum value or a type used only in a rarely built path. Extension-method namespaces like ResourceExtensions are the easiest to miss by eye. So I'll let the compiler decide instead of guessing. The solution must build cleanly with no new errors, and the IDE's unused-import analysis should show nothing left to remove. No behaviour changes, so no runtime test is needed beyond a successful build.